The guild PvE server-wide ranking and first-kill panel does not bind the item template or the first-kill detail widgets, because they sit under the RankingRoot and FirstKillRoot containers and not at the panel's top level. The ranking list and first-kill details then probably fail to show. Those fields should bind to their nested children.

In GuildPveQuanFuRankingandFirstKillUIController, every field uses a bare [AutoBind]. From how other fields resolve, that probably looks for a child named after the field directly under the controller's root. RankingRoot, FirstKillRoot, the two tabs and CloseButton likely live there. The ItemTemplate, though, lives inside RankingRoot, and FirstKillerIcon, FirstKillerGuildLabel, FirstKillerNameLabel, FirstKillerLevelLabel and FirstKillTimeLabel live inside FirstKillRoot. So the lookup misses them and the fields are probably left null. I plan to give each of those six fields an explicit relative path, such as "RankingRoot/ItemTemplate" and "FirstKillRoot/FirstKillerIcon". That is the attribute's own path form, so there is no need to look up the transforms by hand in code or to flatten the prefab. I am leaving RankingRoot, FirstKillRoot, RankingTab, FirstKillTab and CloseButton on bare [AutoBind].

I still need to check the prefab hierarchy so that each path segment matches the object names exactly, including case. Any deeper nesting would need the full path. A check should open the panel and confirm all six fields are non-null after binding, that ranking rows clone from ItemTemplate, and that the first-kill icon and labels fill in when the first-kill tab is selected.